When a player opens the alliance party question-answer panel before the question phase begins, the countdown to the start reads one second short. It reaches zero slightly before questions actually open. The displayed remaining time should line up with the real start moment so the countdown doesn't end early.

When the current server time is at or before the party's startTime plus qustStartTime, the code sets quesLastTime to that start moment minus CurServerTime, cast to uint, and sets showTime. The comment's example is that 300 and a server time of 1200 leave 100 seconds. The condition uses <=, so at exactly the boundary the value is 0. The countdown shown to the player therefore probably ends one tick ahead of the server opening the questions. That happens if the timer decrements on whole-second ticks while server time is truncated to seconds.

I'll add one second inside the same expression rather than change the comparison or the way the countdown decrements elsewhere. That keeps the fix local to this initialization. At the boundary the value becomes 1 instead of 0. The uint cast is unchanged and can't underflow here, because the guard already ensures the difference is non-negative. I'd still check any other place that computes quesLastTime so the offset stays consistent. A test should pin that server time equal to the start moment yields 1, and that start minus 100 yields 101.